In the dialog that adds an incidence for a student (AlumnosIncidencias), the subject, incidence type and session lists should start blank until something is chosen. Under Mono they can keep showing an item's text even though no value is bound. The test should check this.

The test for adding a student incidence through the Grupos form opens AlumnosIncidencias and picks the subject and the incidence type. It never checks what the lists show before anything is picked, and it adds no session row, so the session list has nothing in it. Under Mono, a ComboBox whose SelectedValue is bound to a column with no value loses its selection when its items are refilled. It keeps showing the old item's text and then treats DBNull as no change. The fix belongs in the application setup, where a provider wrapping SelectedValue empties the list on DBNull. The designer also has its FormatString on the wrong combo: "t" is on the type list rather than the HoraInicio session list.

In this test I insert a session row. With that row, sesionesComboBox has an item that Mono could wrongly show. Then, before anything is picked, I assert that guidMatriculaMateriaComboBox, tipoIncidenciaComboBox and sesionesComboBox all have empty Text. The existing choice and save steps stay as they are.